Sanity currently holds perfectly still unless something changes it, so there is no pressure to visit entertainment buildings. Sanity should slowly wear down over time while the player is alive and not entertaining, enough that the low-sanity warning and whispers appear after a few minutes of neglect. The existing tests assume sanity never drifts on its own and compare it exactly. Once it drains, they would fail from tiny frame-timing differences. The menu save/load round-trip test is one of these: it compares the whole stat snapshot exactly, current sanity included.

The save/load round-trip test in MenuTests takes a snapshot of the player before saving, loads, and then compares. The snapshot is an anonymous object holding max and current health, max and current sanity, money, level, experience, combat and movement stats, the equipped item IDs and the bag contents. Assert.Equal(was, now) compares it exactly. Play time is already treated differently. It is taken out of the snapshot and checked with a 0.1 tolerance, because it keeps advancing every frame.

PlayerStats.Update is gaining a per-frame sanity loss. It calls ModifySanity(-sanityDecayPerSecond * Time.deltaTime) whenever the player is not dead and not entertaining. That puts currentSanity in the same position as currentPlayTime. Between taking the snapshot and re-reading the stats after the reload, some frames pass, so sanity will be a little lower and the exact comparison breaks. I could turn decay off during the test or pin the rate to zero. But the purpose of this test is to show that save/load preserves real gameplay state, and decay is now part of that state.

So I treat sanity the way play time is treated. I drop currentSanity from both anonymous objects, record it next to playTime in a local, and after the reload assert that it matches within 0.1. The member lists of was and now have to remain identical, because anonymous types only compare equal when their shapes match. Everything else in the snapshot stays exact. At 0.4 per second, 0.1 covers about a quarter second of drift, which is looser than the tenth of a second already allowed for play time. If the reload takes longer than that, play time would fail as well, so this adds no new fragility. It is worth checking whether the menu pauses time or the player counts as entertaining during the round trip. Either one would only make the drift smaller.

The same reasoning reaches other suites. The HUD and building tests need tolerances or relative targets wherever sanity is compared exactly. A new test should fix the decay rate, show that pausing stops the decay, and show that the low-sanity warning appears once sanity wears below its threshold.